The long-running server leaks OS handles. Named pipe instances that fail or are cancelled while waiting for a client are never released. Mount helper processes are also not released after they exit early or are unmounted. On a service that runs for a long time, this handle count keeps growing. Resources should be freed on every one of these paths.

In the accept loop, each pass creates a pipe and awaits WaitForConnectionAsync(stop). If that throws OperationCanceledException, the loop just breaks. If it throws anything else, the loop logs, waits a second and continues. In both cases the pipe object is dropped without being disposed. Because the error path retries every second, a persistent failure leaks one pipe handle per second. I'll dispose the pipe first thing in both catch blocks, before break or before logging. A try/finally doesn't fit, because on success the pipe must stay alive for the connection handler.

The mount path has the same problem with processes. When the helper process has already exited, the error is read from stderr and ExitCode is used, but the Process is never disposed. I'll wrap that return in using (p) so ExitCode is read before disposal. On unmount, the process is killed and removed from Mounted but never disposed either. I'll dispose it after removal, and after the Kill attempt, since Kill is guarded by HasExited and must not touch a disposed process.

Any other places that hold a Process, such as cleanup at shutdown, still need a look for the same leak. A test should loop through connection failures, unmounts and failed mounts, and check that the process handle count stays flat.